In the Chuseok event exchange list, an item that has reached its exchange limit (for example 3/3) still shows an enabled buy button whenever the player has enough points. Sold-out items should not be buyable, so the button should be disabled once the limit is reached.

Right now Update_Item sets IsSoldOut when exchangeCount is at or above exchangeMax, but btnBuy.isEnabled only checks whether mEventInfo.total_point covers mItemInfo.price. A player with enough points can still tap buy on a sold-out entry. The comment above it even says the button depends only on points, so the behaviour is written down rather than accidental, and that comment has to be updated too. The fix is to require both: not sold out and enough points.

I could instead guard inside onClick_Buy. But the button would still look clickable, which is misleading, so gating the enabled state where IsSoldOut is already computed is cleaner. A guard in onClick_Buy might still be worth a look as a backup. Tests should cover count below max with enough points (enabled), count at or above max with enough points (disabled), and not enough points (disabled).